Sites that a search is offered to are chosen by comparing the search's filter values with each site's included and excluded values. Today that comparison is always exact text, ignoring case. That breaks filters meant as limits, such as a maximum or minimum number. A site that accepts values up to some number rejects every search whose value isn't exactly that number. Filters whose operand is "<=" or ">=" should compare numerically against the site's limit, and all other filters should keep matching text without regard to case.

Accepts walks the site's filters grouped by key and looks up the search's data for each key. It lowercases the search values and the site values. A site with any include rows needs one of the search values among them, and an exclude row rules the site out when its value appears among the search values. Text equality is the only test, so the filter's operand never comes into it. The operand lives on the Filter table, keyed by Name, and Accepts never reads it.

I'll look up the operand per filter key with Db.Connection.Table<Filter>() by name. I'll block on .Result the same way the other store code does, since Accepts is synchronous. Then I'll move the comparison into a helper that gets the operand, the search value and the site value. For "<=" and ">=" it parses both as doubles with the invariant culture and compares the search value against the site's limit. If either side doesn't parse, there's no match. Any other operand, including a missing Filter row that leaves the operand null, falls back to a case-insensitive ordinal equals. That replaces the lowercasing and keeps today's behaviour for text filters. Include and exclude both go through the same per-row match, so an exclude row with "<=" rules out searches at or under its limit. That is consistent, though worth checking against how sites actually use excludes.

Tests should cover a "<=" include where a smaller value is accepted, an equal value is accepted and a larger one is rejected. They should also cover ">=" the other way round, non-numeric text under a numeric operand being rejected, case-insensitive text matching still working, and a key with no Filter row still behaving as text. The country caveat in the summary comment should stay as it is.